Code across the project compares a player's or team's attack direction against several inconsistent enum names and values, such as TOP_BOTTOM, UP, TOP, NORMAL, Z_POS and Z_ADD_DIRECTION. The comparisons should all use one consistent attack-direction vocabulary, so the direction checks agree and the code compiles against a single enum.

In TackleFollowState, both branches compare getAttackDireciton() against AttackDirection.TOP_BOTTOM. In the first branch, an active player still in the current wave completes the wave once its z passes the target's. In the second, an inactive player switches to RoleType.WAIT under the same z condition. Other roles test for the same idea under different names: UP in KickRole and LBRole, TOP in QBRole, NORMAL in Player, Direction.Z_POS in RunPosSlowLeftRightState, and AttackDirectionType.Z_ADD_DIRECTION in the zone-defence states. The intent is always the same: the attack runs toward increasing z, matching getAttackDirectionVector3 returning Vector3.forward.

I'm settling on AttackDirection.FORWARD, with BACK as the opposite, in place of the Direction.NEG_Z that CameraController compares against now. I'm not adding aliases to the enum, because that would keep the muddle alive. In this file only the enum member changes. The z comparisons and the else paths stay as they are, so the tackle behaviour should not change. A test should check that a FORWARD-attacking tackler past the target's z completes the wave when active, and switches to WAIT when inactive.